In the update-install path, the local flag that decides whether to proceed is called bInstallProgramm, even though the same logic runs for whatever kind of update _sUpdateart names. The name should say what the flag means, "install or not", so readers are not misled into thinking it only covers program updates.

This branch builds its messages from _sUpdateart, so it is generic over the kind of update. A boolean starts as true. If IsInstallationAktiv() reports a running installation, the error text is set, and the flag becomes false while InstallationAktivSeit plus four hours is still later than DateTime.Now. Once that window has passed, the lock is treated as stale, the case is logged via WriteToLog, and installation goes ahead. The flag's name, bInstallProgramm, suggests only a program install is meant, which does not fit the shared code path.

I'll rename it to bInstall in its declaration, in the assignment inside the four-hour check, and in the later if that guards setting the lock. The variable is local, so nothing outside this block needs to change, and behaviour stays exactly the same. A renaming tool would work just as well. No new test is needed. Existing coverage of the stale-lock override and the active-lock block, if there is any, should still pass unchanged.